Importing a whole folder through the folder picker does not work reliably. When a folder node is expanded, its subfolders are looked up from the tree's display path rather than the folder's real location on disk, so drilling down to a source folder can fail. Users should be able to browse to any folder, import it either flat into the customer objects root or keeping its subfolder structure, and get both files imported. The surrounding import dialog features also need test coverage: clearing finished rows, toggling and clearing the log, and applying a keyword to one row.

The folder picker fills its tree lazily. When a node that is not a drive root is expanded, it builds a DirectoryInfo from parentNode.FullPath + "\\". FullPath is the WinForms tree path, made by joining the Text of each ancestor node. That only matches a real directory if every node's text is exactly the folder name and the root's text is a usable drive path. The nodes already carry their real path in Tag, and the code probably relies on it elsewhere. For a drive whose label differs from its path, expansion below that point either lists the wrong directory or throws. So browsing down to a folder such as Source\Models under the test library root cannot be trusted.

The fix is to build the DirectoryInfo from parentNode.Tag.ToString() and leave a short comment saying the Tag holds the real path of the drive or folder. I considered rebuilding a path from FullPath by remapping the root text. That is brittle and duplicates information the node already has. Changing the PathSeparator or node texts would touch how the tree looks. The Tag is the single source of truth, so reading it is the smallest correct change. I still need to check that every node created under an expanded node gets its Tag set to a full path. Otherwise grandchildren would break the same way.

The new theory, ImportFolder_RecursiveFlat_OrWithItsSubFolders, pins this down through the user-level flow. It creates Models with Cube.dae at the top and Tree.wrl under Trucks\Big. It picks the ObjectsDirectory root node whose Tag is the longest prefix of the models path. Then it expands and descends one folder name at a time with TestLibrary.Child, so every level goes through the expansion code. It selects the node and checks either chkImportSubFolders or chkImportReccursive before pressing OK. This walk must start at a Tag rather than at the node text, or the test would repeat the same assumption that caused the bug.

The assertions separate the two modes. The Destination column should read %Customer_Objects% for both rows in flat mode. With subfolders, the second row should carry the Trucks\Big relative path. After importing, Cube.dae lands in $Cube under the customer folder. Tree ends up either directly under the customer folder or under Trucks\Big. Both Result cells must read Succeeded. Two queued "OK" answers cover the confirmations. I set the current cell to row 0, column 1 before clicking, so only the plain import path runs.

While I am in this test file, I want to cover the dialog features nothing exercises yet. In the overwrite/broken-file test, after the results come in I pump the message loop for 700 ms. That probably lets any delayed UI update settle before clicking btnClearFinished. Afterwards only Broken.dae should remain in FileName. btnLog should hide and then show lstBoxLog again. btnClearAll should empty the log.

For keywords, I turn the cell click into a small helper that takes a row index, so I can open the editor on the second row. The test creates "shiny" and clicks btnApply. The KeyWord column should then be empty for the first row and "shiny" for the second. That shows Apply touches only the current row. Reopening row 1 and using btnApplyToSelected should still fill both rows, as before. No production code other than the expansion line should need to change for these tests. If any of them fail, that needs a look rather than a weaker assertion.